When an image or animation goes to a display group, every member without its own prepared content gets the whole shared picture. It should get only its own tile, so the wall shows one combined image. The per-display progress in the status bar also shows a meaningless value where the frame number belongs. It should read "current/total", for example 1/3.

In the group branch, `perDisplay is null` makes each member take the caller's shared `frames` unchanged. Yet `SendSequenceAsync` gets `tile.w` and `tile.h` for every frame. So the member receives a full-size bitmap labelled with tile dimensions, not its piece of the wall. I want each member to receive `CutTile(g, f, m, tile)` for every shared frame. `col` and `row` are already computed from the group for that member, so this fits.

That changes who owns the frames. Today the `finally` disposes only when `perDisplay` supplied them, because the shared frames belong to the caller, which disposes them itself. Once both paths produce per-member bitmaps, the `finally` should dispose `dframes` every time. The shared originals must stay untouched, since later members still cut from them. I still need to check that `CutTile` returns a fresh bitmap and not a view into the source. The cutting happens before the `try`, so if a cut throws halfway, the tiles already made would not be disposed; that path is worth a look.

The progress callback interpolates `dframes[b]`, which is a Bitmap, so it prints the bitmap's text form. It should print `b + 1`, assuming `b` is the zero-based frame index. A test should check that each member gets frames at its tile size with the right region, that the caller's frames are still usable after the loop, and that progress reads 1/N through N/N.